Font constructors in the chart code pass a bare integer for the style, as in `new Font("SansSerif", 1, 12)`. A reader has to know that 1 means bold. The call sites should use the named style constants so their intent is obvious and the same everywhere in the codebase.

In this file, two places build fonts with a magic style number. One is the JFreeChart constructed for the plot copy with `new Font("SansSerif", 1, 12)`. The other is the "Series Title" TextTitle on the multiple-pie chart. Style 1 is bold in java.awt.Font, so both fonts are bold 12-point SansSerif. The code is correct; it just reads badly. The same pattern shows up in axis defaults, legends, converters and Swing listeners, and some of those spots carry comments explaining that 0 is plain and 1 is bold.

I'll replace the literal with `Font.BOLD`. That resolves to the same value, so rendering should not change. Keeping the literal and adding a comment would only spread the workaround the rest of the sweep is removing. Related edits elsewhere switch to `Font.PLAIN`/`Font.BOLD` and `deriveFont(java.awt.Font.BOLD)` and drop some of the comments that are now redundant. No new test is needed beyond confirming that chart titles still come out bold 12-point.